On Mono, the 录入权限维护 form loses track of its department grid. Removing a department, by the row's delete cell or the remove button, only drops the row from the grid, so saving still keeps it. A freshly built table can also show no columns. Removals must really stick, and the grid must show its columns.

Right now the cell-click handler calls dgv_kczks.Rows.RemoveAt(e.RowIndex) and btn_remove calls Rows.Remove on the first selected row. The grid is bound to a DataTable, and on Mono removing through the grid only drops the grid's own row. The underlying row probably survives, so the save code, which presumably reads the table, still writes the department. I'll delete through the bound item instead by casting DataBoundItem to DataRowView and calling Delete(). That removes the row from the table itself, and the grid follows, which should behave the same under .NET. Separately, when the code builds a new table and adds ksbm, ksmc and zxbz after the grid is already bound to it, Mono doesn't notice the new columns. So I reset DataSource to null and then back to t.

The save path probably needs a look to confirm it skips deleted rows. A test should add three departments, remove one with the button and one with the row cell, save, reopen the form and see only the remaining department with its 注销 flag.